When loading the transaction list with the loading view, an exception thrown after the progress popup opens leaves that popup stuck on screen over the "no record" message, blocking the user. Separately, refreshing from the filter popup resets the page and clears the list, but the grid keeps its old rows, so stale entries stay visible next to the reloaded ones. Both should leave the screen in a clean state.

In LoadData, when showLoadingView is true, the code shows ProgressLoadingView through the current CustomContentPage's ShowPopup and later closes it with ClosePopup. Any exception in between jumps to the catch block, which only makes lblNoRecordmsg visible, so the loading popup never closes. I'll keep a local flag that becomes true right after ShowPopup and false after the normal ClosePopup. The catch then closes the popup only when the flag is still set. I'm choosing a flag over an unconditional close in catch or a finally block because the catch also handles failures that happen before any popup appears, and the normal path already closes the popup once. Closing again would probably dismiss some other popup. If the cast to CustomContentPage is itself what fails, the flag is still false, so nothing more is tried.

In the filter refresh callback, _PageNo is set back to 1 and userPayList is cleared, but grddData keeps its children. I'll clear grddData.Children there as well. A test should check that the popup is dismissed after a mid-load failure and that the grid holds only the reloaded rows after a refresh.